In the XrefOperation enum, XrefXBindOperation is set explicitly to 1, so it has the same value as one of the earlier members. That makes casts, switch statements and comparisons ambiguous. Every member should have its own sequential value, from 0 to 8.

Right now the XrefOperation members before XrefXBindOperation take implicit values from 0 upward, and the doc comment says they run 0 to 7. XrefXBindOperation, the last member, is assigned 1 explicitly. It therefore equals the second member. Converting 1 back to the enum or calling ToString can give the wrong name. A switch that covers both members would not even compile, because the two case labels have the same value. A duplicate value in an otherwise sequential enum looks like a mistake, not a deliberate alias.

I plan to drop the explicit initializer so XrefXBindOperation follows on as 8, and to reword the summary to say all values are implicit, 0 to 8. Any code that stored or compared the numeric 1 expecting XBind needs checking. A test should confirm that all nine values are distinct and that XrefXBindOperation equals 8.